Setting a text watermark to an empty string should not stall anything. Today an empty text probably leaves the font-sizing loop with nothing to measure, so it never finishes and frames stop. An empty text should draw nothing while recording and preview carry on.

Both text-watermark paths grow the font one step at a time until the measured width reaches m_Size percent of the frame width. An empty string measures 0 wide at any font size, so with a nonzero target the loop never reaches it, and frame production stops. The fix in the drawing code is to skip the growth loop when the text is empty, leaving the size at 0x0. That is better than clamping the font size, because there is nothing to fit. Along the way I also make the box font one step smaller, so the box matches the measured size. A zero m_Size already skipped the loop.

The test belongs in the existing watermark test, right after the "HELLO" step. It answers FormEnterTextForWatermark by clearing textBox1 and pressing buttonOK, clicks button1, and asserts that text.m_sText is "". The existing Pump(300) and the corner-frame assertion then run with the empty text in place. That shows frames still arrive and the image watermark is still drawn, which a hang would break.